The change-log code in Dalnoro.Data.Shared still reads the shared parameters through the old names UserId, ApplicationId and UserName. The shared-parameters type now exposes UserSerial, ApplicationType and Username instead, so these log-writing paths no longer compile against it. The log writers need to work with the new names and keep writing the same user, application and username values into the change log.

There are two paths here. One builds a batch insert string with String.Format. The other fills LogChangeData objects and adds them to entitiesInLog. Both read sharedParamteres.UserId.Value and (int)sharedParamteres.ApplicationId.Value, and both quote sharedParamteres.UserName. The shared-parameters type has moved to UserSerial, ApplicationType and Username, so every reference here breaks. The fix is to point each read at the new member and change nothing else. Other repositories are being moved the same way, for example by writing sharedParameters.UserSerial ?? Guid.Empty, so this file should match them.

Those repositories fall back to Guid.Empty or a default enum when a value is null. I am keeping .Value in this file instead. The comment here already documents that a null in either value throws InvalidOperationException, and changing that would be a change in behaviour, not a rename. The LogChangeData members ApplicationId and UserId keep their names because that type is not being renamed. The Username member already matches. The misspelled local sharedParamteres is unclear, but I am leaving it alone. A test should pin down that a populated UserSerial, ApplicationType and Username end up in the generated insert text and in the LogChangeData fields. It should also check that a missing UserSerial still throws.